The settings page for game 40 reaches its shared managers (sound, localization, the global event notifier, lobby) through a generic singleton accessor named RenteZo. It reads stored sound, music and language preferences through a key holder named Kvo. Neither name says what it is, so every call site is hard to read and hard to search for. The same unclear accessor is used across the other UI pages, login and the lottery tests. Both should get descriptive names project-wide. Behaviour must not change, and the players' saved settings must still load.

Every manager in this page is reached through RenteZo<T>.GetInstance(), or through RenteZo<T>.GetInstanceWithoutCreate() where a missing instance must not be created. That covers SoundManager for click effects, LocManager for text and sound names, GlobalEventNotify for the language event, and LobbyManager for logout. The PlayerPrefs reads and writes for sound, music and language go through Kvo.SoundOnOff, Kvo.MusicOnOff and Kvo.Language. The logic around these calls is fine. The problem is the names. RenteZo says nothing about being a MonoBehaviour singleton accessor, and Kvo says nothing about holding the settings keys, so a reader has to open both types to understand any line that uses them.

I'm renaming the accessor to MonoSingleton<T> and the key holder to LotterySettingsKeys, and updating every call site. The code offers a cheaper route: a using alias, or a thin subclass that forwards to the old type. That would leave two names for one thing and keep the unclear one as the real definition. The accessor is used the same way in UISettingPage, UILoginPage and LotteryTests, so a single rename across the project is cleaner and easy to check: no reference to the old names should remain.

The rename must not touch semantics. In OnDestroy and OnClick_Back, the page still checks GetInstanceWithoutCreate() for null before removing the UpdateLanguage listener, because the notifier may already be gone at shutdown. That null check and the non-creating call have to survive exactly as they are. The register path still removes and then re-adds UpdateLanguage so repeated calls don't stack listeners. The language change still posts GLOBAL_LANGUAGE through GetInstance() and then refreshes the UGUILocText components directly. I'm also keeping the music toggle's calls as they are: PlayEffect with the VICTORY sound and false, and ApplyMuteSetting.

The subtle edge is persisted data. Renaming Kvo is harmless only if the string values of SoundOnOff, MusicOnOff and Language stay byte-for-byte the same. Those strings are PlayerPrefs keys, and a changed value would make existing players' toggles read as the default 0 and their language fall back to "EN". I still need to look at the key holder's definition and confirm I'm only renaming the type, not its constants. The defaults here also stay as they are: GetInt with 0 for the sound and music sprites, and GetString with "EN" for language.

Other files must change in step: the singleton base class itself, the key holder, UISettingPage, UILoginPage, the lottery tests, and whatever else references either name. UISettingPage stores its language under PlayerPrefsSaveLisit.LocalizationLanguage rather than the renamed key holder, so only its accessor calls move. I'll search for any remaining references to RenteZo and Kvo, including in editor scripts and tests, so the build doesn't break on a leftover.

For tests, the existing lottery tests add and remove a listener for event 9 on GlobalEventNotify. They should compile and behave identically under the new accessor name, and they serve as a regression check on GetInstance. A useful extra check would pin the literal values of the sound, music and language key constants, so a later edit can't silently orphan saved settings. It could also assert that GetInstanceWithoutCreate still returns null when no GlobalEventNotify has been created.